The profile tests each build their own participant from scratch and sign in by hand-typing email and password. The sign-in and survey tests do the same thing with their own copies of that setup. These copies drift apart. They also pull in HTTP plumbing and unused namespaces. Some profile checks go over the network to the login endpoint or probe the REST API directly, when the store already holds the answer. I want the profile tests to share the common member setup and sign-in steps with the other suites. They should check credentials against the stored participant, and the raw server-refusal test should leave this file.

Right now the profile tests have a private NewParticipant. It locks Phone.Server, bumps LastId, and builds a full Participant inline: email, password "Welcome#2024", a preferred home phone, a ZIP 10001 address, a DOB attribute and a PROFQ2_A1 answer. Open signs in by running "tap SIGN IN", typing the email and password, and tapping Submit. It also takes an optional password that nothing seems to vary. SignInJobTests already has internal Member, Run, SignIn and On helpers that do almost the same thing, and SurveyTests has its own New. I'm moving those helpers into a shared static Steps class so every suite builds a member and signs in the same way.

Once that exists, NewParticipant becomes Member with a setter. The setter adds only what the profile tests need beyond the base member: EnrollDate, the HOME address with ZIP 10001, the DOB attribute and the profile answer. The phone already comes from Member, so I drop it here. The ids still come from ++store.LastId inside the callback. Member holds the store lock while it invokes the setter, so the ids stay serialized. The names change from Pat Reyes to Sam Diaz and the email pattern changes as well. I need to check that no profile assertion compares against the old name or email text. Probably none do, since the tests read p.Email and similar fields. Open becomes SignInAs(phone, p, "tap SIGN IN"), which drops the unused password parameter.

SignsIn posts to the login endpoint over HttpClient just to learn whether a credential works. The change-email-and-password test can assert directly that p.Email is "new." + old and p.Password is "Brand#New2025". That pins the stored result instead of a round trip. It loses the negative cases, where the old email or old password is refused. That is login behaviour, and it belongs to the sign-in tests. In the deletion test, the store check Assert.DoesNotContain(p, Phone.Server.Participants) already covers what the trailing SignsIn check said, so that check goes.

The Preferences array and Turn helper only map an index to a switch name. Writing "toggle SwitchOffers" and the others inline reads plainer, and it removes the indirection. The order of the toggles and the assertions around them stay as they are.

The_server_refuses_what_the_profile_rules_refuse is a pure API test. It builds requests by hand with an Auth-Token and checks status codes 400, 403, 200 and 409. It doesn't fit a file of app-driven jobs, so I'm removing it here. Those server checks probably need a home in a backend-focused suite, and I need to confirm that one covers them. With it gone, System.Text is unused. Xamarin.Forms and ZalteRio.Commons can go too. The Web field probably still serves the picture download in the first test, so it stays.

Elsewhere, SignInJobTests loses its helpers except Link, which becomes private. It gains using static Steps and calls SignInAs in place of SignIn. SurveyTests drops New and uses Member, Run and SignInAs. The tests should still pin down that a profile member signs in and lands on ProfilePage. The new email and password should be stored after the change. A deleted participant should be absent from the store. The communication-preference ids should survive a second save.